Opening the material pop-up currently does nothing: the open call returns nothing, so no panel appears and callers get no object back. Players need this panel to see equipment info, required materials and fight points before purchasing. It should load, show and initialise properly.

Right now the static opener on MaterialPopUpManager accepts the parent, the purchase and close callbacks, the equipment info string, the material list, the DyRole, both fight point values and the isWeapon flag, then throws them all away and returns null. Any caller that expects a panel sees nothing, and it probably fails on the null it gets back. The other pop-up managers (coin, gift, diamond) are getting the same fix, and VIP, unlock-role and weapon are getting openers for the first time. So I'll follow one shared pattern. I instantiate the MaterialPopUpPanel prefab from Resources under the parent with NGUITools.AddChild, name it, fetch its MaterialPopUpManager, assign every argument to the matching field, call Init, and return the GameObject.

The fields have to be set before Init, because Init probably reads them to fill the UI. isWeapon keeps its default of false. It is still worth checking that the prefab path exists and that the prefab carries the component, since otherwise GetComponent returns null. A test should open the panel with known values and then check the returned object's name, that the fields were copied over, and that the callbacks fire.